The generation cutoff for the trigger input features is named differently depending on the model. One model checks against N300, the others against SLMV4 or FlexibleSlm. The features are the trigger input voltage no-save parameter, TriggerInputType in the setup Input group, and MatronSwitchCommand. With three names, nobody can tell whether every model uses the same cutoff. All models should use one generation name for this cutoff, and the code comments should describe it in the same terms. The behaviour on each instrument generation must not change.

This model currently gates three related things on a `>= SlmGeneration.N300` comparison, twice on `model.SlmGeneration` and once on the `slmGeneration` argument of `SetupParameterGroups`. The first is creating the trigger input voltage no-save parameter through `SLMModelBase.CreateTriggerInputVoltageNoSaveParameter`. The second is registering `MatronSwitchCommand`. The third is, in `SetupParameterGroups`, setting `trigPar` to the TriggerInputType parameter so that it becomes the last Input parameter; otherwise `trigPar` is empty and the group ends at WindScreenCorrection. The other model files express the same gate with `SLMV4` or `FlexibleSlm`. The comments then speak of "N300", "SLMV4" or "FlexibleSlm", so the names cannot be compared across files.

I'm switching all three comparisons in this file to `SlmGeneration.G4`, matching the sibling models, and rewording the comments to say "generation G4". I'm not adding a shared helper for the check. The three sites have to agree, and the comments already tie them together. A single enum name is the smallest change that makes the files consistent. The three sites must move in lock-step. If the setup groups list TriggerInputType while the no-save parameter or the command is missing on some generation, the setup view and the model disagree.

The main risk is the boundary. The comparison stays `>=`, so behaviour is unchanged only if `G4` has the same ordinal as the old `N300`. I need to check that against the enum definition. That matters especially because other code compares `(int)model.SlmGeneration < 4` directly. Any leftover references to the old enum names elsewhere still need a look. A test should take a generation just below the cutoff and the cutoff itself. For each, it should check that TriggerInputType is present or absent in `SetupParameterGroups`, that the voltage no-save parameter exists or not, and that `MatronSwitchCommand` is registered or not, with all three agreeing.